The Bluetooth fight code no longer builds. When a friend's challenge is accepted, it asks for a fight to be generated using fight-type names that the FightType enum no longer has, while the very next line already uses the current name for Bluetooth fights. Both places that generate a Bluetooth fight need to use the current fight-type names. A death-fight game should still produce a death fight, and any other game a Bluetooth fight. Until then the project cannot compile and Bluetooth play cannot be tested.

Both accept paths in BluetoothFight do the same thing. Each moves m_game_state to ACCEPTED and calls ChickenFight.Instance.GenerateFight with the current chicken and the opponent. The fourth argument is picked by checking whether m_game is BTFIGHT_GAME_t.DEATH_FIGHT, and the choice is between FightType.FIGHT_SPECIAL and FightType.FIGHT_BLUETOOTH. The next statement assigns FightType.BLUETOOTH to SelectOpponent.Instance.m_currentFightType, so the enum uses the short member names now and the old prefixed names probably no longer resolve. The same kind of renaming appears elsewhere in the project, for example typePotion.NB_TYPE becoming TYPEPOTION_COUNT and FightingWeaponStats.WEAPON_NULL becoming NONE, so this looks like the same sweep.

The fix is to point the ternary at FightType.DEATH for the death-fight case and FightType.BLUETOOTH otherwise, in both call sites. I am keeping the ternary and the DEATH_FIGHT check exactly as they are. Collapsing the two cases, or reusing m_currentFightType, would change which fight type gets generated, and that is not the goal here. The only aim is to bind to the enum's current names. The two blocks are near-duplicates, and pulling them into a shared helper would be tidier, but that is a separate change and I'd rather keep this one mechanical. The comment above the first call still names FIGHT_SPECIAL, so I need to decide whether it should be reworded.

To check, the project must compile. A Bluetooth session started as DEATH_FIGHT should send a fight document generated with the death type. Any other game mode should send one generated with the Bluetooth type. In both cases m_currentFightType should still end up as BLUETOOTH.